Saving liquid parameters from the diagram view writes the wrong things into INPUT.TXT. The edited QLTA value lands on a different line instead of its own. In gridb17 and gridb18, whether a row is saved depends on row 1, not on the row itself. So an emptied row can crash the save, and a filled row can be skipped. Each edited value should reach its own line, and each emptied row should leave its value untouched.

In BtLiq_Click, the QLTA value from gridb12 row 1 is reformatted with "F1" and spliced into fileMap[25] at offset 6. QLTA's own line is fileMap[23], so the edit corrupts some other line. The gridb17 and gridb18 blocks have a different fault. Each guard tests Rows[1].Cells[1].Value, but the value it then parses comes from rows 2, 3 or 4, going into fileMap[19], fileMap[20] or fileMap[29] at offsets 26 or 46. If row 1 is filled and row 2 is empty, double.Parse gets a null Value and throws. If row 1 is empty, a filled later row is dropped without a word.

The fix is for each guard to test the row it reads: 2, 3 and 4 for gridb17, and 2 and 3 for gridb18. QLTA should write back into fileMap[23]. I'm keeping the per-row null check, not switching to something like TryParse, because an empty cell is meant to leave the existing text as it is. The misleading comments go, and only the note that row 4 goes into fileMap[20] at offset 26 with two decimals, with field 6 of that line coming from gridb16, stays. The existing diagram test now covers more than gas edits, so I'm renaming it and extending it to the liquid save. It sets QLTA to 3500, empties gridb17 row 2 and gridb18 row 1, and sets gridb18 row 2 to 7. It then checks that QLTA= 3500.0 is on its own line, that DFTI, DFBI/DFBC and DFCI keep their old values, and that DFCC becomes 7.0.